Importing designations from the workbook goes wrong in several ways. Two design-object rows that name the same node under a code no referenced schema has create two nodes instead of one. A later row on a node wipes out the properties an earlier row applied to it. A failed design-structure row leaves the cached design with its primary flags changed and a stray reference. The cached design list, and the design objects built from it, keep only the subset asked for by the first caller. Imports should give the same result whatever the row order and whichever caller runs first.

I start with the design-structure loop. When a row marks its structure primary on the first iteration for a design, the code finds the reference that is currently primary and clears its IsPrimary flag. That reference lives in a variable scoped to the if block. The catch for SELRANOException only puts back existingReference.IsPrimary. So when the service rejects the row, the cached existingDesign keeps the old primary switched off. If the row had no existing reference, the design also keeps the reference that was added for this row. Later rows on the same design then work from a false picture. I will declare referenceToSetNotPrimary before the if, so that the catch can set it back to primary. When existingReference is null, the catch will remove the reference added for this row. I take that reference to be the last one in ReferencedStructures, because it is appended. I still need to confirm that nothing else is appended between the add and the call that fails.

Node lookup comes next. existingNode matches on level, parent, SchemaNode?.Code and instance. A code that no referenced schema has produces a node without a schema node. For that node SchemaNode?.Code is null and never equals the code, so every row that names it creates another copy. The fix is to call GetReferencedSchemaNode before the lookup. When it returns null, a node that also has no schema node counts as a match for that code. Level, parent and instance still have to agree, so same-named nodes under different parents stay separate. This does mean two different unknown codes under the same parent and instance would resolve to the same node. That is probably acceptable, because neither node carries a code that could tell them apart.

When a node gets properties, ApplicableProperties is rebuilt only from propertyReferences for the current row. Any property an earlier row applied is dropped. I will append the node's existing applicable properties whose ids are not among the references, unchanged. The row's own references still take precedence for their own ids.

In GetCachedLatestDesignsAsync, the includeDesignIds filter runs inside the GetOrCreateAsync factory. The "designs" entry therefore holds only the first caller's subset. The cache should keep the latest version of every design, and each caller's filter should apply to the returned list only. GetCachedDesignsAsync in the assets client has the same fault, and its comment and the caller's comment need rewording too. "designobjects" has a related problem: its key is fixed, so the first filter decides what every later caller sees. Letting its factory fetch everything is an option, but it would pull the objects of designs nobody asked for. I prefer to key the entry by the joined ids. An empty or null filter gives "designobjects_". Ids in a different order produce a separate entry. That only costs a second fetch, not a wrong result. The doc comment and the leftover comment about earlier filters need updating.

The Design Objects import test should build two designs that share a structure. It should include a bad-id row, two rows for the same unknown-code node carrying different properties, and a design listed last on the sheet. The test then checks that the Rotor design keeps its parameter. It checks each design's object names, that there is a single node for that code and instance, and that the node holds both property ids. A second run limited to DesignStructure should move Rotor's primary from Duct to Cable, and the import log should record success for those rows.